Every time a label asks for its text, it is added to the language registry again. The same label is then notified several times on one language change. Labels, buttons and textures that have been destroyed also stay registered and still get called. Each live object should be notified exactly once per language change, and destroyed ones should be skipped.

Right now GetText appends any non-null label to registeredLabels on every call. A label that fetches several strings, or refetches after a switch, builds up duplicate entries, and UpdateLabels calls DidUpdateLanguage on each one. Nothing ever removes entries either, so objects that are gone stay in all three lists. I will register a label only when registeredLabels does not already contain it. Contains is a linear scan, but the lists are probably small. If they grow, a HashSet would be the other choice, but it would change the notification order, and the order is currently registration order.

In UpdateLabels I will first drop null entries from registeredLabels, registeredButtons and registeredTextures, then notify as before. This relies on the objects comparing equal to null once destroyed, which is probably true because they are presumably engine components; that still needs a check. The registration paths for buttons and textures may have the same duplicate issue and should be looked at. Tests should check that a label fetching text twice is notified once per change, and that a destroyed label is not called.